On Android, calling ShowBannerTop after InitBanner tries to attach the banner layout to the main layout a second time, because InitBanner already attached it. The banner should simply come back into view, for example after RemoveBanner, without being attached again.

ShowBannerTop currently sets banner_shown and then calls layout_main.AddView(layout_banner). InitBanner has already added that layout, so this second AddView attaches the same view again. Android normally rejects adding a view that already has a parent, so showing the banner probably fails instead of displaying it. What ShowBannerTop actually needs to undo is hiding, not detaching. I will keep the existing view in place and restore its state: set banner.Enabled to true and banner.Visibility to ViewStates.Visible. I prefer this to removing and re-adding the layout on every show or hide, because InitBanner remains the only place that attaches it. No top gravity is set here, so placement stays as InitBanner left it, and the doc comment should say that.

The null check on banner still runs first, so calling ShowBannerTop before InitBanner keeps throwing. RemoveBanner and the other show methods probably need a look to confirm they hide the banner rather than detach it. The test should call RemoveBanner, then ShowBannerTop, and assert that banner.Visibility is Visible.